The achievement checks use placeholder names such as conditionAMet, conditionBMet and _scene, so it is hard to tell what each check actually tests. The checks should read clearly, with names that say what each condition means, and their behaviour must not change.

In ArenaCheck, conditionAMet combines three things: at least five stages cleared, isUserAlive, and difficultyCoefficient at or above 1. The scene lookup result is stored in _scene. When the current scene is missing from the catalog, the method returns without granting. It grants only when meetsBodyRequirement and that run condition both hold, and only when the run type is exactly Run. None of this is wrong. The letter-suffixed name just hides intent, and "condition A" tells a reader nothing.

I am renaming rather than restructuring so the grant logic stays exactly as it is. The flag becomes runConditionsMet, the same name the beam check uses for its run-condition flag, and _scene becomes scene. The sibling achievements get the same kind of descriptive renames so the code base reads consistently. A test should confirm that grant behaviour is unchanged: no grant when the scene is null, when the run is a subclass of Run, or when either condition is false.